The Siebel test object methods for the inbox and tasks are wrong. GotoInBox sends "Close" to the proxy. GetTaskByIndex and GetStepByIndex call GetClassCount, cast the reply to int, and use an odd signature. Scripts cannot open the inbox or read task and step names. Each method should invoke its matching proxy operation and return the name as a string.

At present GotoInBox invokes "Close" on the proxy, so a script that wants the inbox closes the object instead. GetTaskByIndex and GetStepByIndex both call "GetClassCount" with the "(I;)" signature and cast the result to int. That looks like copy-and-paste from the class-count wrapper, and the return type came along with it. A task or step lookup should give back a name. I will point each method at its own proxy operation, GotoInbox, GetTaskByIndex and GetStepByIndex, and use "(I)" for the single int argument. The two getters will return string.

Changing the return type breaks any caller that expected an int, so call sites need a look. The proxy side also has to expose these operation names with that signature, and I still need to confirm it does. A null reply casts to a null string without trouble. A test should check that each method invokes the matching proxy name and that a string comes back unchanged for an index.